The fans assist list keeps cloning new rows on every refresh until it has a full page of them. Short lists therefore pile up hidden duplicate rows with each refresh. The list should reuse the rows it already has and create new ones only when it needs more.

Right now RefreshShowList in FansAssistMgrUI decides between reusing and cloning by checking whether _cardshowlist.Count has reached Global.MAX_PAGE_SHOW. While the pool is below a full page, every visible entry gets a fresh prefab instance, even if earlier refreshes already left reusable rows in the pool. So when the card data never fills a page, every refresh adds another batch of rows. I'd rather base the choice on the running index num3. If num3 is below the pool size, take that row. Otherwise, instantiate one and add it to the pool. The index must advance in both branches, so the clone branch needs num3++ too, or the next reuse would point at the row just added.

This keeps the pool equal to the largest number of rows ever shown at once, and it never indexes past its end. The other paged lists built on UIList use the same pattern and get the same fix. Any lookup that scans the whole pool must then skip inactive rows that still hold stale data; UIBagOther's chest lookup is one example, and similar scans elsewhere still need a look. A test should refresh a list shorter than a page several times and check that the number of row objects stays the same.